The Gemini provider, like the other ACP CLI providers, has no way to accept a tracker for the CLI processes it launches. Callers therefore cannot record or manage the child processes the provider spawns. Let callers optionally supply one, while keeping existing constructor calls working.

Right now GeminiProvider's constructor takes only an optional IRuntimeEnvironmentResolver and an executable path. It passes "calsabex", the --experimental-acp argument, an options factory and the resolver to AcpCliProvider<GeminiOptions>. Nothing lets the caller hand down an ICliProcessOwnershipTracker from TallaTia.Libs.Providers.Runtime. The base class probably takes one as an optional argument now, and that needs checking.

I'll add an optional ICliProcessOwnershipTracker parameter defaulting to null, import its namespace, and forward it to the base. It goes last so that positional calls using the resolver and executablePath keep compiling. The same change is needed in Codex, Kimi, Kiro, Junie, Omp, Dsh, Hermes, OpenCode and QoderCli so every ACP provider stays uniform. Any DI registration or factory that builds these providers probably needs updating to pass the tracker. A test should check that a tracker passed to the constructor reaches the base and that omitting it still works.